When an online order has a payment with no card details attached, matching that payment to its payment term throws a null reference error. The order should instead be processed, with the missing card treated like a missing brand, so these orders are not lost.

The lookup for formaPagamentoConvenioPrazo compares each active FORMAPAGAMENTOPRAZO entry's OPERADORACARTAO.NOME, lowercased, against the brand name that PaymentUtils.GetPaymentBrandName returns for itemPagamentoDeliveryHub.Card.Brand. A null Brand is already guarded with ?? "", so a missing brand becomes an empty string. Card itself is dereferenced unguarded, though. For payments such as cash or vouchers the hub probably sends no Card object, and in that case the lambda throws as soon as the first row with no DATADELETE is compared.

The smallest fix is a null-conditional on Card, so a missing card falls into the same empty-string path as a missing brand. That keeps the following term-matching and "Outros" fallback logic unchanged. I am not guarding response or OPERADORACARTAO here. The comment already documents that response is used without a null check, and that change is out of scope. A test should build a payment with Card set to null and confirm no exception occurs and it behaves like an empty brand.